Several test classes (ending, gameplay, level elements, story) each keep their own private copies of the same scene-building helpers: a collider box, a shatter-material plane, a short audio clip, and a check for whether a named clip is playing. The copies are already drifting apart in names and signatures. I want one shared definition that all of these tests use, so a fix to a helper reaches every test.

In the ending tests, Shard builds a MeshFilter and MeshRenderer object with a 2 by 2 plane from MeshFactory.CreatePlane and a Shatter material, and can parent it. Clip makes a mono 44100 Hz clip of a given length. The gameplay tests have nearly the same plane under the name MeshObject, but it has no parent argument. The story tests have a Clip that is always one second long. Box and Playing are copied word for word across three classes. The right shape is a single static helper class that every test file pulls in with using static. Callers then keep the short names Box, Shard, Clip and Playing, and only the gameplay tests' MeshObject call sites need changes.

For the ending tests, I remove the local Shard and Clip and add the using static import. Every call to Shard and Clip stays as it is. The shared Clip needs seconds to default to one. That way the story tests' one-argument calls keep working, and the ending tests' two-argument calls still compile. The shared Shard keeps the optional parent, so GameplayTests can call Shard("Rock") where it used MeshObject before. Mat, Radius and Stage stay local, since only this class uses them. The check is simple: the existing ending tests should still build and pass without any other changes.